The vision tools each expose xOffset and AngleOffset properties, but the shared IVisionTool interface in ObmeRelInterface can't reach them. Callers holding a tool through that interface should be able to read and set the X and angle offsets on any tool type without casting.

In this partial of Vs, xOffset returns sSize(8) and AngleOffset returns sSize(10). Both are plain public properties. Because they are not tied to ObmeRelInterface.IVisionTool, code that works through the interface cannot use them. VB.NET needs an explicit Implements clause for each interface member. A public property with a matching name does not satisfy the interface on its own. So the fix is to add "Implements ObmeRelInterface.IVisionTool.xOffset" and "...AngleOffset" to the existing declarations. That keeps the current getters, setters and attributes, and avoids adding wrapper members.

The same edit is needed on every class that implements the interface. That includes the other Vs partials, RobotCalibration and ComputedLine. If the members are declared on IVisionTool, any implementer left without the clauses will fail to compile. The signatures must match exactly: read/write and As Single. I should probably also check yOffset while I'm here. A test should set both offsets through an IVisionTool reference and read them back from the concrete tool.